The ObvotoProgressRing control's Context, Layer, Size and Variant styled properties are registered with ObvotoProgressBar as their owner type instead of ObvotoProgressRing. As a result, the ring doesn't behave as the owner of its own properties. Styles, setters and bindings that target these properties on the ring can resolve against the wrong type or act unexpectedly. These four properties should be owned by the ring control itself, so they can be styled and set on it reliably and independently of the progress bar.

Right now ObvotoProgressRing derives from ProgressRing, but its four StyledProperty fields (ContextProperty, LayerProperty, SizeProperty and VariantProperty) are all created with AvaloniaProperty.Register<ObvotoProgressBar, ...>. The owner type argument is the progress bar class. That looks like a copy-paste slip from the bar control. Avalonia records the owner on each property and uses it for registration and lookup. So the ring is currently declaring properties that claim to belong to an unrelated control. If ObvotoProgressBar registers properties with the same names, there is probably also a clash, or the ring could end up seeing the bar's properties, which needs a look.

The fix is to change the generic owner parameter to ObvotoProgressRing in all four registrations. Everything else stays as it is: the names via nameof, the value types, and the defaults (Solid, 1, M, Standard). I considered a second option, declaring the properties once on the bar and calling AddOwner on the ring. That would tie the ring's API to the bar class, and the two controls derive from different bases. Separate registrations owned by the ring are cleaner. The Layer property's doc comment says no coercion or validation is registered, so zero or negative values are stored as given, and this change keeps that behaviour. Any XAML styles or selectors that reference these properties on the ring probably keep working, but I should check for any that qualify them via ObvotoProgressBar.

A test should check that each of the four properties reports ObvotoProgressRing as its OwnerType. It should also check that the defaults are Solid, 1, M and Standard, and that setting a value on a ring instance round-trips through the CLR property.